The constructor sets up eight empty blood-storage arrays, one for each index 0 to 7 returned by findIndex. The first two locals are misnamed: they are called "ABempty…" even though they sit in the slots meant for type A, while the AB arrays come later in the sequence. Anyone reading or debugging the storage layout is led to believe AB blood goes at the front. The names of these two locals should say which blood group each slot holds, with no change in behaviour.

The constructor builds eight zero-length Blood arrays and packs them into bloodStorage with Dafny.Sequence<Blood[]>.FromElements. The comment says there is one array per index 0 to 7 from findIndex. The ordering pairs each blood group with an Rh and a non-Rh array, in the order A, B, AB, O. The first pair is named _ABemptyRhBlood__storage__Init_q0 and _ABemptyBlood__storage__Init_q0. The pair at positions 4 and 5 is also AB. That duplicates the AB prefix and leaves group A without a name. The mixed casing "ABempty" against "BEmpty" elsewhere also suggests a typo rather than intent.

The fix is to rename the first two locals to _AEmptyRhBlood__storage__Init_q0 and _AEmptyBlood__storage__Init_q0, and to update both references in the FromElements call. I keep the order of arguments exactly as it is, because findIndex probably depends on position, and reordering would silently send blood to the wrong slot. I don't touch the other six names. Their naming is a little uneven ("BEmptyRh" against "ABRhEmpty"), but it is not wrong, and changing them would widen the edit for no gain.

Nothing else should need to change, since these are method-local variables. Still, I want to check whether the source this output corresponds to carries the same misnaming, so the two stay in step. A test would pin down that bloodStorage has length 8 after construction, that every entry is empty, and that items added for type A land at whatever index findIndex gives for A. That confirms the slot order is untouched.